When the server answers a level-entry request, the client only learns which level template was entered, not which running instance of it. Several instances of one template can run at once, so the client cannot tell them apart. The enter-level response needs to identify the specific instance as well.

Today s2c_enter_lvl_res carries ltpid, packed as 12 bits, followed by diff_lvl, end_tm, jointm and the remaining-kills data. The bit stream is positional. If the server sends an instance id, writebyte and readbyte both have to place it at exactly the same spot with the same width, or every field after it gets misread. I'll add a uint llid right after ltpid and encode it as 14 bits in both methods. That keeps it next to the template id it qualifies, and the summary comment should describe the pair.

This changes the wire format, so the server-side serializer probably needs the same edit in the same position. Any other code that builds or consumes this message needs a look too. The sibling clan-war response is getting a similar in-place field, so the protocol is presumably being bumped as a whole. A round-trip test should write a message with llid near the 14-bit maximum and non-zero later fields, then read it back. The check is that ltpid, llid, diff_lvl, end_tm and jointm all come back intact.